A building-button command (a production or research button pressed on a building) tells every peer which button was pressed and how: whether it is pressed by five and whether the queue is distributed. It does not say which buildings the order is for. So a replay, or a remote peer, has no record of the selection the button applies to, and cannot apply the order to the same buildings that the issuing player had selected. The command should carry the selected buildings' IDs, send them over the network and read them back. Then every side acts on the same buildings.

Right now BuildingButtonOrderCommand sets only IsPressButtonByFive, IsDistributeButtonQueue and ButtonID. The constructor and SetCommand_Building_Button_Order take those three values. The serializer writes one byte for each flag and four bytes for ButtonID, and the MemoryStream constructor reads them back in that order. Nothing ties the command to particular buildings. Execution on the receiving side therefore has to guess the target, probably from that side's local selection, and that selection can differ between peers. I want the building IDs to be part of the command itself, the way the unit commands carry UnitID.

I'll make the IDs an IEnumerable<int> buildingID parameter, first in both the public constructor and the private setter, and store it in BuildingID. On the wire I'll append it after ButtonID: first Count() as a four-byte int, then each ID as four bytes through SelectMany over BitConverter.GetBytes. Appending keeps the existing field order unchanged and only adds a tail. For reading I'll use the existing ReadIDs helper on MemoryStream. That assumes ReadIDs expects the same count-then-ints layout; it still needs a look to confirm it, because a mismatch would desync every later field. Using System.Linq is needed for Count and SelectMany.

Edge cases: an empty selection should produce a count of 0 and no trailing bytes, and that must round-trip cleanly. Since BuildingID is enumerated twice when writing, callers should pass a materialized collection and not a lazy query over changing state. Every caller of the constructor has to be updated to pass the selected building IDs. Execution probably has to resolve them against the world and skip ones that no longer exist, the way the stop command does with units. A test should serialize a command with several IDs, deserialize it, and check that every field and the ID order survive. It should also cover an empty list.